Examination document listing decides what a user may see and delete using rights on the whole Examination module. It should follow the user's rights on the OPD quick examination task, so that permissions granted per task take effect on this screen.

Right now the method calls SecurityHelper.IsTaskPermissionAllowed twice with TaskId.Examination, once for PermissionType.Read and once for PermissionType.Delete. It passes both results to the stored procedure as bits, so the rows and actions returned depend on module-wide Examination rights. Task IDs are probably being split into per-screen entries. The health library upload code elsewhere moves from TaskId.HealthLibrary to a document-upload sub-task in the same way. Once that split exists, a module-level check no longer matches how rights are configured. I could keep the broad ID, but it would grant or deny across all Examination screens at once, which is the problem itself.

Both checks need to move together to TaskId.Examination.OPDQuick. Otherwise read and delete would be judged against different tasks. The code that picks the procedure from the upload setting stays as it is. One edge case: users who only had module-level Examination rights may now see fewer rows, so role setup probably needs a look. A test should cover a user with Read but not Delete on the OPD quick task, who gets rows with the delete bit off. It should also cover a user without Read on that task, who gets the read bit off even if they hold other Examination tasks.